The thumbnail tile control keeps the item index behind its IndexOfItems property in a field named m_index_k. The name says nothing about what the field holds. Readers keep having to jump to the property to learn that it is the tile's index into the catalogue items, and that a negative value means an empty tile. Give the field a name that states its meaning, so the mouse handlers and Reset read clearly. Behaviour must stay exactly as it is.

In this tile class the private field m_index_k backs the public IndexOfItems property. The constructor and Reset both set it to -1. CPanel_MouseDoubleClick, CPanel_MouseDown and CPanel_MouseMove each return early when it is below zero, so an empty tile ignores mouse input. The logic is sound, but the "_k" suffix is opaque, and it sits right next to m_index, which is a different thing. That makes the guards easy to misread. Nearby code is already moving away from terse k-style locals toward descriptive names, and this field is the same kind of cleanup.

I'll rename the field to m_index_items, matching the IndexOfItems property it backs. I'm not switching the guards to read the property instead. The class touches its own backing fields directly everywhere else, and keeping that pattern leaves the rename purely textual. The field is private, so every use should be inside this class: the constructor, the property accessor, the three mouse handlers and Reset. It's still worth a quick search to confirm nothing outside the class, such as reflection or a designer file, refers to the old name.

There is nothing to change in semantics. The initial -1 stays, the "< 0" checks stay, and IndexOfItems keeps its public name, so callers are unaffected. A test should pin down the existing behaviour. A freshly built or reset tile reports IndexOfItems as -1 and raises no PanelDoubleClick, PanelSelected or PanelDragStart events. After IndexOfItems is set to a non-negative value, a left double-click raises PanelDoubleClick.